The checkbox-building routine for the module groups is hard to read. Its parameter is called ModuleName, yet it holds a group selector (T1, T2, T3 or FX), not a name. Its locals, xcheckname and modulename, hide what they hold: one is the checkbox caption and the other is a file search pattern. The file also carries a using directive it does not need. Please tidy this code so the names say what each value is and the unused import is gone. The behaviour and UI output must stay exactly the same.

CreateCheckBoxes takes a ModuleNamelist value and switches on it. For each group it picks a wildcard such as "T1*.dll", clears the matching group box and adds a fresh FlowLayoutPanel. It then lists the files in _tempPath that match the wildcard. Each file whose lowercased path does not contain "adapter" gets a checkbox. The checkbox Name is the full file name, its Text is the name without extension, and its CheckedChanged event is wired up.

The names do not match what they hold. The parameter is named ModuleName in PascalCase, like a type or member, but it is the group selector. modulename holds a Directory.GetFiles pattern, not a module name. xcheckname is only the caption text. A reader has to trace each one to see its role, and the clash between ModuleName and modulename invites mistakes. I'll rename them to moduleGroup, searchPattern and checkboxText. These names state each role and follow camelCase for parameters and locals. I considered folding checkboxText into a direct assignment to checkbox.Text, but a plain rename keeps the change minimal and easy to review.

I'll also drop using System.Reflection. Nothing I can see in the file uses it, but before removing it I need to build and check that no other part of the file relies on a type from that namespace. The renames are local to the method, so no caller changes. The parameter name is only seen by callers that use named arguments. I should search for any call written with ModuleName: so it doesn't break.

Nothing about behaviour should move. The switch cases, the wildcards, the "adapter" filter, the Name and Text assignments and the clearing of each group box all stay as they are. A check here means building the project and loading a folder. Each group should still list the same checkboxes with the same names and captions. Loading a folder a second time should not duplicate them. Adapter DLLs should still be left out. FindModuleAndCheck should still find checkboxes by file name.